When one animation finishes during a frame, the animation after it in the list gets skipped for that frame and only moves again on the next one. That makes it lag a frame behind. Every active animation should advance every frame, even when an earlier one completes.

The update loop walks the registered animations by index and calls UpdateAnimation on each. When one reports IsComplete, UnRegisterAnimation takes it out of the list. The existing comment already admits the flaw: removing the item shifts the later items down by one, and the loop's increment then jumps past the one that slid into the current slot. So that animation misses the frame. The least invasive fix is to decrement i right after unregistering, so the same index is visited again. Iterating backwards would also work, but it changes the update order for everything. Copying the list costs an allocation every frame. The stale comment goes away.

The test plays two moves. The first has a duration of 1/60 and should finish in one frame, landing exactly at (1,0,0). The second moves to x=6 over 1s, and after one frame its x should be about 0.1. That proves it advanced in the same frame the first one completed.